The detailing preferences code does not build. The drawing setup's unit-based initialization calls a per-unit initializer with cApp.WorkUnits.PresentUnits, but no such initializer exists. The work-units code expects structures for unit conversion factors, model/drawing/A-to-B convertors and decimal-display settings that are not defined. The item-units structure's UpdateFromPrefs also claims an interface member it does not match. I want it to compile, with the drawing setup getting sensible US or metric defaults for the present unit system. Until then, nothing that depends on these preferences can run.

In the item-units structure, UpdateFromPrefs is marked as implementing iDetPrefStructure.UpdateFromPrefs. It fills Length, XSSize, BarSpacing and the other unit fields from DetDimensionUnitMain through FindUnitType. InitializeForStandards in the same structure also implements the interface, and that one is fine. The UpdateFromPrefs binding probably fails because the interface does not declare that member with this signature. I will drop the Implements clause and keep the method as an ordinary public function. Existing callers reach it through the structure, so I expect them to keep working, but I still need to check that nothing calls it through the interface.

The drawing setup already has an initializer that calls InitializeForUnits(cApp.WorkUnits.PresentUnits), with a comment saying an argument is needed to run from the present work units. The method it calls is missing, and that is the main build break. I will add it taking an Integer unit code, which is what PresentUnits appears to carry as an eDataBaseUnits value. I will use a Select Case on that code. Codes 1 to 4 get US defaults. Any other code falls to metric, so an unexpected or zero code still produces a usable setup and no exception. I chose a plain Integer over the enum so the existing call compiles as written.

Sizes stay in inches in both branches, to match how cAppDet.SetDetUnitsDefaults is meant to hold them. I still need to check that routine to confirm this. The US branch sets drawing and sheet units to "in", ANSI Engineering sizes with sheet D, US Architectural scales at 1/8"=1'-0", scale factor 96, text 0.12, symbols 0.06, lines 0.008, margins 0.75 and a 4.5 by 1.5 title block. The metric branch uses "mm", ISO sizes with A1, Metric scales at 1:100, and scale factor 100. Its text, symbol and line sizes and margins are given in millimetres and divided by 25.4. The title block is 12 by 4 centimetres divided by 2.54. Both branches then turn the border and title block on, set the drawing number prefix to "S-", and set XMLTag to "DrawingSetup".

The work-units class, cWorkUnitsZENLELIX, needs three structures in this file. The first is a factor set with one Double per kind of quantity, meaning value in target units equals value times factor. Its fields mirror the item-unit fields and add BarLength, BarDim, AstPerL, Force and the BOQ length, area, volume, weight and weight-per quantities. The second holds three such sets: model to drawing, drawing to model, and unit system A to B for a change of main units. The third holds decimal display: digits for m, cm, mm, ft and in, plus digit grouping on/off, group size and group symbol. I am keeping these as plain data and leaving the computation in the work-units class, rather than putting conversion logic here.

I also need to check that the field names match exactly what cWorkUnitsZENLELIX reads and writes, since any mismatch will just move the build error. The new structures have no defaults, so the factors start at zero until the work-units class fills them. Any code that reads them before that would silently convert values to zero, and I should look for such reads.

A test should call the new initializer with codes 1 and 4 and check "in", scale factor 96 and text height 0.12. It should call it with 0 and 5 and check "mm", scale factor 100, text height 3/25.4 and title block width 12/2.54. In every case it should check that ShowBorder and ShowTitleBlock are true, the prefix is "S-" and XMLTag is "DrawingSetup". A build of the project is the other check, showing the missing-member and interface errors are gone.